The fire skill spawns its projectile from the object pool and later returns it using a bare number, 1, in two separate places. Nothing ties that number to the fire projectile, so a reordered pool could quietly mix objects. Both sides should name the fire-skill pool explicitly.

Right now SkillFireBuilder.ActiveSkillSpecial calls ObjectPoolManager.instance.SpawnObjInGame(1, ...) to get the fire projectile. WeaponSkillFireBuilder.OnDisable then returns mObj with dicPoolObjectInGame[1].Store. The two sides agree only because both happen to use the literal 1. If the pool table is reordered or a new type is added ahead of it, the spawn and the return could point at the wrong pool without any error. The cause is simply that the pool key has no name.

I'll use TYPE_OBJ_IN_GAME.SKILL_FIRE on both sides. Its value has to stay 1 so the existing pool setup keeps working. I still need to check that SpawnObjInGame takes the enum type. dicPoolObjectInGame is indexed with an int, so the return path needs the (int) cast. Defining a separate int constant was another option, but the enum keeps all pool types in one place. A test should spawn the fire projectile, disable it, and check that it lands back in the same pool it came from.